The storefront tests need to cover several fixes in the punch-out flow. The cart submission posted to the buyer's procurement system should carry totals based on freshly recalculated prices, not on a stale stored subtotal. Its payload should be encoded as UTF-8 rather than the platform default. Proof images should only be served for order products that a punch-out session holds. A proof that failed to render should fall back to the placeholder image. Without tests for each of these, the fixes can quietly regress and buyers can receive wrong totals or garbled text.

The cart submission page builds its item list with GetAvailableOrderProducts. Today it calls RecalculatePrice only inside the lambda that maps each item. The tax and total are probably summed from the list as it was first loaded, so an item whose stored ProductPriceSubtotal has drifted from its real price gives an item list and totals that disagree. The page also encodes the JSON with Encoding.Default, which depends on the host. I am moving the recalculation to right where the list is loaded, so every later step uses the recalculated order products, and switching the encoding to UTF-8. The submission test has to follow. It decodes the params with Encoding.UTF8, and before it fetches PostForm.aspx it sets the letterhead's ProductPriceSubtotal to 0 directly in the store database. The existing tax of 5.60 and total of 75.60 must still hold. That only happens if the totals come from the recalculated prices and not from the zeroed column.

ProofHandler.ashx currently serves a proof for any opId that it is given. I want it to answer only for order products recorded in the punch-out items table, which PunchoutDbRepository.HasItem can check, and to return 403 otherwise. The test needs an order product that really exists in the store but was never added to the punch-out cart. The Customize helper always follows the single sign-on round trip and then calls AddOrderProduct. I am giving it an optional addToCart flag, true by default so existing callers are unchanged, that skips the AddOrderProduct call. This is better than creating the order product through a separate path, because the product goes through exactly the flow a buyer uses and stops just before the cart.

AddOrderProduct on the service used to swallow every exception. I am changing it to log and rethrow. That matters for Customize: a failure to add the product now shows up in the test instead of surfacing later as a confusing mismatch in the cart.

The proof test should also cover a failed proof. After the existing page checks, setting IsProofSuccessful to false on the card's Proof row should make page 0 return the same bytes as thumb-red.png, the placeholder that is already used for a missing page. I still need to confirm that ProofService actually reads that flag and falls back to the placeholder. If it does not, this assertion will fail, which is exactly what the test is for.

The new assertions then pin down four things. Totals follow recalculated prices even when the stored subtotal is stale. The payload round-trips as UTF-8. A failed proof yields the placeholder image. An order product outside the punch-out cart gets 403 from the proof handler while the cart's own products still get real proof images. The database updates go through Storefront.Rows against the store database, keyed by the order product id, so each change touches only the row under test.